Across the Unity scripts, component lookups still use the old non-generic form, GetComponent(typeof(X)) with a cast or "as", which is verbose and hides type errors until runtime. StatueController's Awake should fetch its eye and arm controllers with the typed, generic lookup, matching the rest of the codebase's cleanup.

Right now StatueController.Awake fetches StatueEyeController, StatueArmRtController and StatueArmLtController by calling GetComponent with a typeof argument and then applying "as" to each result. Because of the "as", a missing component comes back as null, and the generic GetComponent<T>() also returns null in that case. So switching keeps the behaviour the same, including when a part is missing. The difference is that the types are now checked at compile time and the cast noise goes away. Setting itsPhase to 0 does not change.

I'm making the same change in the other scripts, such as ScreenManagerCamera, CameraViewController and DamageFieldTrigger. There, explicit casts and redundant (Component) upcasts give way to the generic calls and direct property access. Nothing depends on the reflection-style overload, so I don't need a fallback. For a test, I'd put a statue with all three controllers in a scene and check that Awake assigns each one, and that the state machine still starts from phase 0.